The focusveo test in the VEO_WebLauncher tests spells out System.Diagnostics.Process and System.Diagnostics.ProcessStartInfo in full, while the rest of the file relies on using directives. The verbose names make the test harder to read. The test should read like the surrounding code and keep its behaviour.

FocusveoBringsRunningVeoToTheFront starts VEO.exe through Launcher.StartProcess. It then launches VEO_WebLauncher.exe under mono with the veo://veo_launcher/focusveo argument, redirects standard error, and reads it to the end. That launch is the only place where the file writes out System.Diagnostics.Process and System.Diagnostics.ProcessStartInfo in full. The other framework namespaces (System, System.IO, System.Linq, System.Net) already come in through using directives, so this call sticks out and hides what the test is doing.

I'll add a using System.Diagnostics directive and shorten the call to Process.Start(new ProcessStartInfo(...)). UseShellExecute stays false and RedirectStandardError stays true. Before I do, I need to check that the file has no other type named Process or ProcessStartInfo, and that no other directive brings in one. Either would make the short names ambiguous. This is a pure cleanup, so no new test is needed. The existing test should still pass unchanged, which shows behaviour is the same.